File names that start with the same digit, such as "10a" and "1b", currently compare as equal. Their order in a sorted list is therefore arbitrary and can change between runs. They should fall back to alphabetical order, so listings stay stable and predictable.

Right now `SortFilesByIntThenAlpha.Compare` takes the first character of each name and tries `int.TryParse` on it. When both succeed, it returns `xNum.CompareTo(yNum)` no matter what. Two names with the same leading digit therefore get 0. The sort treats them as a tie, so their relative order is whatever the sort leaves them in, not a defined order. The fix is to take the digit branch only when the digits actually differ. Equal digits then drop through to the code after that branch, which is probably the alphabetical comparison the class name promises. I still need to confirm it compares the full names. I would rather reuse that path than add a second, separate string compare inside the digit branch.

Names whose leading digits differ still sort by that digit, so "2x" still sorts after "10a". Names without a leading digit on both sides take the same path as before. A test should check three things. "10a" and "1b" now order alphabetically and no longer tie. Differing leading digits still order numerically. Comparing a name with itself still gives 0.